The Excel export tests only cover the base controller's export helper when it is given a map from row type to rows. The overload that takes a plain typed list of rows is never called, so a broken header, value conversion, file name or format in that path would go unnoticed. The test also trusts the content type and file name without checking that the file body really is the requested kind. Both export forms should be tested for each configured format, with the same sheet contents, and the body itself should match the format.

Right now the test controller's Export action builds two ExcelOrder rows inline as a List<object>. It passes them to ExportExcelWithAspose inside a Dictionary<Type, List<object>> keyed by typeof(ExcelOrder), with the name "订单.xlsx". The test, which runs per format with its own contentType and suffix, fetches that one action. It checks the status, the content type and the FileNameStar of "订单" plus the suffix. Then it reads the first worksheet and compares the header row, the first data row (with "完成" for status C and the formatted time) and the first cell of the second row.

The list overload of ExportExcelWithAspose takes the rows directly and has no test. It probably works out the row type from the element type instead of a dictionary key, so it can get the columns or converters wrong in ways the dictionary path would never show. I also want proof that the bytes match the format. A CSV body served with an xlsx content type, or the reverse, would still pass the header checks, and if Read is lenient it might even pass the sheet checks.

I will move the two orders into a static readonly List<ExcelOrder> on the controller so that both actions export exactly the same data. The existing action keeps the dictionary form, casting the shared list to object. A second action hands the typed list straight to the list overload. I could write a separate test method for the second action, but it would repeat every assertion. A loop over the two action paths inside the existing format-parameterised test keeps one set of expectations and makes any difference between the overloads stand out. I still need to confirm that the list overload exists on BaseController with a signature that accepts a List<ExcelOrder> and a file name, and that it applies the same format selection.

For the byte check, xlsx is a zip container starting with 0x50 0x4B, and legacy xls is an OLE compound file starting with 0xD0. CSV starts with header text, which should be neither. So "is CSV" must equal "not PK and not 0xD0". That works as long as the body has at least two bytes, which any export with a header row will. A UTF-8 BOM on CSV starts with 0xEF, so it does not collide with either signature. I will read the bytes once and reuse them for Read, rather than reading the content twice.

The test should pin down that, for each format, both actions return OK with the same content type and the same "订单"-based file name. The leading bytes must agree with the format. Both actions must produce the same header row, the same converted first row and "E2" in the second row. Keeping the comment that one action uses the type-to-rows map and the other the list makes clear why the loop exists.